Several surface-command view models each read the same four flowline settings — display U flowlines, display V flowlines, U count and V count — straight off the native manager. Those settings are moving into one shared flowline group on the manager. The view models need to read them from that group so they keep building and keep showing the same initial values.

Today this constructor builds DisplayUFlowlines, DisplayVFlowlines, UFlowlines and VFlowlines by calling GetDisplayUFlowlines, GetDisplayVFlowlines, GetUFlowlines and GetVFlowlines directly on manager. The same four-line block appears in at least two other interop view models, so the getters are probably duplicated across each native manager. The fix is to move them into a shared Flowlines member on the manager. Then every dialog reads through manager->Flowlines while keeping the same getter names, and the wrapping in EditableBoolViewModel and EditableIntViewModel stays as it is. I could add forwarding methods on the manager instead, but that keeps the duplication we want to drop.

The change here is mechanical: the four reads move through manager->Flowlines, and neighbours such as TargetSurfaceName and GetRotationAngle stay on manager. Any other view model or native caller that still uses the old direct getters will need the same update; I still need to check that once the native side drops them. A test should confirm that each dialog's flowline toggles and counts start with the same values as before and that edits still reach the native model.